SimpleLine keeps two public static drawing fields, a SpriteBatch and a one-pixel Texture2D, that DrawLine needs set first. Its only caller never provides them and nothing draws splines, so the class carries unused global graphics state. It should stop needing them.

Right now DrawLine stretches the static Pixel texture with the static SpriteBatch. It scales the pixel to Length() by the thickness, rotates it by RotationRadians() and pins it at an origin of (0, 0.5). Its comment says both statics must be set before the first call. As far as I can tell nothing sets them. Its one caller, Spline.DrawLines, has no batch or texture to pass, and nothing in the program seems to draw splines, though I'll confirm both. So any call would hit a null SpriteBatch, and the fields are just shared graphics state that outlives any real use.

The code points toward another option: keep the drawing and take the batch and texture as parameters. But the only caller has neither to give, and nobody would exercise that path. So I'll drop both statics and the Graphics using, and leave DrawLine as an empty method. That keeps its signature for Spline.DrawLines, and I'll rewrite its comment to say why it draws nothing. StartPoint, EndPoint, Length and the rest of the geometry stay as they are. A test should check that DrawLine can be called with no graphics set up and does not throw.